When a new entity placeholder is reserved for editing, the default job row sometimes gets attached to the wrong entity. The code reads the latest identity of the [Entity] table right after inserting, so a concurrent insert from another session or user can be picked up instead of our own row. The job should always be tied to the entity row this same batch just inserted, even when several users create entities at once.

The batch inserts a placeholder row into [Entity] with the name 'Record reserved in edition, wait!'. It then sets @DS_EtryNEW_Key from IDENT_CURRENT('[Entity]') and inserts the default 'PelvoTor #1' job with that key. IDENT_CURRENT returns the last identity generated for the table by any session and any scope. So if another client inserts into [Entity] between our INSERT and the SELECT, our job row points at their entity. SCOPE_IDENTITY() returns the identity generated in the current session and scope, which is exactly the row our INSERT just made. @@IDENTITY would also be session-local, but it can return a value produced by a trigger on [Entity], so SCOPE_IDENTITY is the tighter choice.

The final SELECT of [Entity_Key] still finds reservations by their placeholder state rather than by the captured key. That query is unchanged, so a separate look is needed at whether it can return another user's reservation. Beyond the IDENT_CURRENT line, only the comment above the command needs updating so it names SCOPE_IDENTITY. A test should start two reservations concurrently, or insert into [Entity] from a second session between the two statements. It should then assert that each job's Entity_Key matches the entity inserted by the same batch.